The evaluation services code does not build cleanly against the current data-access layer, and that blocks the new evaluation service tests. The prediction model import and export service needs to compile again without changing what importing a prediction model does.

Right now `Import(string fileName)` returns a named tuple, `(Guid newPredictionModelId, string name)`. Elsewhere in the same service the code probably relies on a type that lives in `Solrato.Platform20.DAL.Data.Service.AssayManagerService`, and the file has no using for that namespace, so it needs one. I'll add that using rather than fully qualifying the type at each use, because the file already pulls in sibling namespaces under `DAL.Data.Service` that way. I still need to check that the new namespace brings in no name that clashes with the existing usings. Other files get aliases to resolve exactly that kind of clash.

I'm also dropping the element names from the return type, so it becomes a plain `(Guid, string)`. Tuple element names exist only at compile time, so the runtime signature stays the same. Callers that deconstruct the result or use `Item1` and `Item2` keep working. Any caller that reads `.newPredictionModelId` or `.name` will stop compiling, though, so I need to search the callers. A test should import an exported model and check that the returned Guid and name match the model that was saved.